When a secondary document is loaded, the setup, load and page printing steps can act on a different converter than the one just created for that file. This happens if the shared secondary converter is replaced while the load is still running. Each load should configure, load and print its own converter from start to finish.

Right now the method creates a converter for the file's reader type and assigns it to SecondaryConverter. Every later step then reads that shared member again: the password-based sourcePath, Host, IsFirstLoad, LoadDocument4 and PrintAllPages. If anything swaps SecondaryConverter partway through, the later steps land on another instance. That could be a re-entrant load triggered during LoadDocument4, another caller, or a property with side effects; I still need to check which of these can actually happen. If a swap occurs, the new file could be printed by the wrong converter, or the flags could end up on an object that never loads this path.

I'll keep the result of CreateConverter in a local variable and route every step through it. I'll still assign SecondaryConverter right after creation, before Host is set, so code that reads the member during the load sees the same object as before. Caching it again after loading would leave a gap where the member holds nothing useful, so I'm not doing that. A test should reassign SecondaryConverter from inside LoadDocument4, then assert that PrintAllPages and the earlier settings went to the converter that was originally created.